The private fields that hold the open, notify, rows and close event handlers in this query class are named x, y, z and aa. Nothing about those names says what they hold, so anyone reading the event accessors or the code that raises events has to trace each letter back to its declaration. The sibling subscription, transaction and connection classes have the same problem. I want each backing field named after the event it serves, consistently across these classes, with no change to the public events, their behaviour or thread-safety.

The class declares four private delegate fields: x of type OpenEventHandler, y of NotifyEventHandler, z of RowsEventHandler and aa of CloseEventHandler. Each one backs a public event with hand-written add and remove accessors. Those accessors loop on Interlocked.CompareExchange, combining or removing the incoming delegate until the swap succeeds. The constructor seeds every field with a delegate wrapping the class's own handler (myOnOpen, myOnNotify, myOnRows, myOnClose). The callbacks then invoke the fields directly, for example aa(this, ce) after setting st to Status.init, and x(this, oe), y(this, ne) and z(this, re) in the open, notify and rows paths. The notify and rows calls happen only when st is Status.running; otherwise ignoredEvent is called.

The problem is readability, not behaviour. A reader who meets aa(this, ce) in the close path has to scroll to the field region to learn that aa is the close handler chain. The four letters carry no pattern: x, y and z run in sequence, then aa breaks it. Each lock-free accessor names its field twice, so an unclear name is repeated across a lot of code. I will name each field after its event plus "Handlers": openHandlers, notifyHandlers, rowsHandlers and closeHandlers. The new name states both what the field holds and that it may be a combined multicast chain.

I considered replacing the custom accessors with field-like events, which would remove the fields altogether. I'm not doing that here. The constructor deliberately seeds each chain with the internal handler, and the raise sites depend on the fields never being null, since they invoke them without a null check. Reworking the accessors would change more than this task asks for and could disturb that invariant. A pure rename keeps the CompareExchange loops, the seeding and the invocation order exactly as they are.

The sibling classes need the same treatment so the convention is uniform. Subscription's ab through af become openHandlers, notifyHandlers, idleHandlers, brokenHandlers and closeHandlers. Transaction's ag and ah become sendHandlers and queryHandlers. The connection-like class's f, g, j and k become openHandlers, monitorHandlers, brokenHandlers and closeHandlers. Each class is self-contained, so matching names across classes cause no clash. I need to rename every occurrence: the declaration, the constructor seed, both accessors, the ref argument to CompareExchange, and each raise site. Missing one would be a compile error rather than a silent bug, which makes this fairly low-risk. I should still search the project for anything that reaches these fields by string name, such as reflection or serialization, because a rename would break that without a compiler error. Probably nothing does, but it needs a look.

For edge cases, the public event names openEvent, notifyEvent, rowsEvent and closeEvent stay the same, so callers are unaffected. The field types and their null initialisers in the declarations stay the same too. The rows path still returns early after ignoredEvent when not running, and I am not touching that flow.

Tests should pin down that behaviour is unchanged. Subscribing a handler to each event and triggering the corresponding callback should invoke both the internal handler and the subscriber, each exactly once. After removing the subscriber, only the internal handler should run. Notify and rows callbacks arriving when the status is not running should still go to ignoredEvent and not to the handler chain.